When the talk page opens with the bundled talk file rather than the downloaded CSV, its dialogue never shows. The "301" signal that should refresh the UI goes unheard. The page should populate on both load paths. That matters because the result pages depend on the bundled file.

Right now the page chooses between two load paths. When UIParentTalkIntro.flagLaoWang is set, it calls LoadCsvFile, and otherwise it calls LoadFile. Only after that does it register LoadRefreshUI for event "301". A comment there assumes the load always finishes in a coroutine, so the handler would be in place in time. That is true for the CSV download. LoadFile, which reads the bundled file, sends "301" synchronously. The event therefore fires before anyone listens, and the UI is never refreshed.

The simplest fix is to register the handler before the branch. That covers both paths and needs no change to the loaders. I'll replace the stale comment with one that says why the order matters. A test should open the method through the bundled route and assert that the talk screen shows its first dialogue. It should also check that the CSV route still refreshes once.